The tile preview leaks GDI resources. Every time it repaints, it creates gradient brushes, a string format and an icon bitmap, and none of them are released. Each time an external command is launched and awaited, the Process object is also left to the finalizer. The preview repaints often while the user picks colours or a shortcut, so handle counts grow steadily. In a long session this can exhaust GDI handles and break drawing. These resources should be released as soon as they are used. The preview should look the same, and the restore and apply actions should behave the same.

In two button handlers the form builds a ProcessStartInfo with a hidden window, starts it, calls WaitForExit, and then sets btRestoreDefault.Enabled according to whether VisualStylesFilename still exists. The Process returned by Process.Start is never disposed, so its handle stays open until finalization. The paint handler for the preview tile allocates several objects on every call. It creates two LinearGradientBrush objects, an outer one over 0,0,120,120 with reversed, lightened colours and an inner one over 1,1,118,118. It creates a new StringFormat with EllipsisCharacter trimming for the caption. When an icon is found, it gets a bitmap from IconTools.Icons.GetIcon and draws it centred above the caption. All of these wrap native GDI+ objects, and none of them is disposed.

The cause is simply that these disposable objects have no owner. A paint handler runs far more often than a button click, so the brushes, format and bitmap are the real pressure, and the Process objects are a smaller version of the same oversight. I'll put each one in a using block scoped to the single statement that needs it. Every object here is used by exactly one call: WaitForExit, one FillRectangle, one DrawString, one DrawImage. That makes the single-statement using form shorter than try/finally and keeps the drawing order and coordinates exactly as they are. I could cache the brushes and the StringFormat as form fields. The brush colours come from clrBackground and clrLight, though, so they change with the user's selection and a cache would need invalidation and its own disposal. Creating them per paint and disposing them at once is simpler. The StringFormat could be cached, but it costs little, and a local keeps the code uniform.

The icon bitmap needs care. The code checks bmp for null, and a using block over a null reference is legal and skips disposal, so the null check can sit inside the block. I still need to look at IconTools.Icons.GetIcon to confirm it returns a fresh Bitmap the caller owns, not a cached one. Disposing a shared instance would break later paints. The icon object passed into GetIcon may also deserve disposal. I should look at where it comes from before I touch it. Brushes.White and Brushes.Black are stock brushes and must not be disposed, and the SystemFonts.MessageBoxFont usage stays as it is.

For the processes, nothing else changes. The Enabled update still runs after WaitForExit inside the same try, and the existing catch still covers any failure from Process.Start or WaitForExit. Disposal happens after the wait, so the exit is still observed before the file check.

To test this, open the form, drive many repaints by changing colour and switching shortcuts, and check that the process's GDI object count stays flat and does not climb. A test should also confirm that the rendered tile is pixel-identical to before, with the border, gradient, ellipsis-trimmed caption and centred icon all unchanged. It should also confirm that after the restore and apply actions, btRestoreDefault is enabled exactly when VisualStylesFilename exists.